The offline PvM fight script produces compiler warnings about local variables that are assigned and never read. Each hit and critical hit stores the spawned blood effect in a variable nobody uses. The end-of-fight code computes a winner name and a loser name that are never used, and wraps the loot and experience logic in a check on a flag that is always true. Please tidy this up so the warnings go away and the code says what it does. Fights, blood effects, loot drops and experience rewards must behave exactly as they do now.

In the damage section, every time a normal or critical hit lands on either side, the script calls Instantiate on fightBloodPrefab at bloodPosEnemy or bloodPosPlayer, parents it to that transform, and assigns the result to bloodGo or bloodGoCrit. Nothing after that touches the returned GameObject. The spawn is the only thing that matters, because the effect is parented to the right place by the call itself. So the assignments can go and the calls can stay as plain statements. The PvP logic has the same pattern with blood and bloodCrit, and the same treatment fits there.

The end-of-match block is the more interesting part. Inside the branch where player.pLife or enemy.enemyLife is at or below zero, the code builds winnerName and loserName from a life comparison. Its comment says that on equal life the enemy is named the winner. Neither string is read inside the block. I should still search the method to confirm they aren't used further down before deleting them. If they're unused, the comparison and its comment describe behaviour that never reaches the player. Keeping them would suggest a tie rule that doesn't exist in practice. The real outcome depends only on whether player.pLife is above zero, and the comment that stays already explains that a double knockout counts as a loss.

Next there is `bool won = true` followed by `if (won)`. The flag is always true, so the inner block always runs whenever player.pLife > 0. I'll drop the flag and move its body up one level. The order stays the same: lastWin is set, endImage gets matchOverSprites[0], itemSlot is activated, itemImage is enabled, and the Slot's itemDatas is filled from dropItemFromFight with location, enemyLevel, isBoss and locationName. Then the location is logged, locationName is cleared to string.Empty, and XP equal to enemy.enemyLevel is sent unless enemyType is "DungeonEnemy". I considered keeping the flag as a hook for some future condition. A constant true only hides the real control flow, though, and a condition can be added back when one exists.

The edge cases all come from keeping the order and conditions as they are. locationName must still be cleared after dropItemFromFight reads it, not before. Otherwise common-area drops would lose their location name, and dungeon fights are the reason it is reset at all. The DungeonEnemy exclusion must stay exactly as the inequality it is now. The else branch for losses is untouched. If both sides hit zero together, the player.pLife > 0 check still fails and the fight still falls through to the loss handling.

No other code has to change for this file, since nothing outside it could have referenced these locals. I'll still compile the whole project afterwards, because similar small cleanups in other scripts touch casts and temporaries and should build cleanly as a set.

For tests, a win should still enable the item slot, assign a dropped item, clear locationName and send XP for a normal enemy but not for a DungeonEnemy. A mutual knockout should still take the loss path with no item. A normal hit should spawn one blood effect under the defender's blood position, and a critical hit should spawn a second one there.